This analyzer data class has awkward local names that make it hard to read. The sensor-calibration setter copies a byte array into a redundant second variable, and two sensor-name checks store the name in a mangled variable called sENS_NAME_ENUM. This should read like the rest of the library, with behaviour left exactly as it is: the calibration bytes, the CRC step and the sensor classification results must not change.

Right now the setter serializes the SENSOR_CALIB_tab_4_gas value with Utility.ToRawByte into `array`, assigns it to `rawData`, then passes `rawData` by ref to CommunicationUtils.CalcCRC with FLEX_CAL_PSW before rebuilding SensorCalib from it. The second variable does nothing because both names refer to the same array. I can assign the result straight to `rawData`, which CalcCRC still needs as a ref local. In the two getters, the sensor name read from sensorID.SensorName sits in `sENS_NAME_ENUM`. One getter feeds it to a switch over cases such as SENS_AACSE12 and SENS_AACSE20. The other tests it with unsigned range checks, (uint)(x - 16) <= 2u and (uint)(x - 40) <= 2u. I'm renaming that local to `sensorName` only. The checks keep their exact form so the bounds and the unsigned wraparound stay the same. Rewriting them as named enum cases would be clearer, but it risks changing which values match, so it's out of scope here.

Other classes in the library are getting similar cleanups, so this fits that pass. Since nothing should change in behaviour, a test should show that the calibration setter produces the same SensorCalib bytes, CRC included, for a fixed input. It should also show that both properties return the same answers across every SENS_NAME_ENUM value, especially at the edges 16, 18, 40 and 42.